The controls menu builds its sub-menus with named boolean arguments such as inPreferences: and showNotNow:, while the rest of the menu code is moving to plain positional arguments. The calls should match that style so the menus read consistently and keep working as the constructors they call change.

In ControlsMenu, three calls pass a single boolean by name. ManeuversMenu gets inPreferences: true. ConnectController and ConnectController2 each get showNotNow: false. The same cleanup is going on in StartControllerMenu, which drops allDevices: and inActive:, and in DifficultyUnlocked, which drops inActive:. So these named arguments are probably just left over and not a deliberate choice. I want to pass the values positionally, with the same true and false as now. That keeps behaviour the same, as long as each constructor still takes that flag as its first parameter, and I should check that before I change anything.

I could add more parameters or rename them, but that would spread into the other menu classes. Passing the values positionally is the smallest edit that matches what the other files do. Nothing else in the handler changes: the branch checks on sf and the return true stay as they are. The project compiling, plus a manual check that the maneuvers page and the "not now" option on the connect screens look the same as before, is enough to test this.